Two methods in this cost-type management form are hard to read. ControlsEnable goes through throwaway locals and a duplicated flag just to toggle the selection-dependent buttons. The delete-message helper uses a vague variable name. Clean both up so the intent is obvious to maintainers. Button enabling and the delete messages must behave exactly as before.

ControlsEnable currently copies btnCopy and btnModify into locals named strip and modify. It chains the Enabled assignment for btnDelete and btnChangeStatus into flag, copies flag into flag2, and then sets the two locals from flag2. The effect is simply that all four buttons take the value of en, which the existing comment already says. I'll keep the chained assignment for btnDelete and btnChangeStatus and capture it in one well-named bool. Then I'll assign that bool directly to this.btnModify and this.btnCopy. Collapsing everything into separate "= en" lines would also work, but keeping one captured value matches the comment's "one flag drives all four" wording. The order of assignment doesn't matter here because each step is just setting a property.

In the delete-message helper I'm only renaming str to message. The precedence stays the same: HasCost is checked before ChildCostType, so when both flags are set the cost message wins. The early empty-string return is also unchanged. No callers change. A test should confirm that ControlsEnable(true/false) sets all four buttons alike, and that the combined-flag state still yields the cost message.